The expansion configuration handlers pull each channel entry into a one-off local, with a name like r5, only to compare it against a mode value on the next line. This clutters already deep loops. The same pattern appears across several handler files. The checks should read directly, with unchanged behaviour.

In this file, two loops walk the ArrayList taken from HW_IntrptChanelInfo[k]. Each one converts HWArray[j] with Convert.ToByte into a local called r5 and then tests it against 5 in one loop and 8 in the other. Nothing else reads r5. Its name is unclear and suggests a meaning it does not have. I'll fold the conversion into the if condition. This keeps the same Convert.ToByte call and the same literal, and it is evaluated once per element as before. Any exception a non-numeric or out-of-range entry causes today still happens at the same point. The IsFormOpen branch inside stays as it is.

The sibling handlers use the same throwaway pattern with names like newval, value1, val, data and value. There is also a blRetVal around IsAnyValueRemaintoSet. These should be tidied the same way so the files stay consistent. No new test is needed. Existing behaviour around clash detection for each mode value is what to keep intact, including the quiet return when the form is not open.